The local bridge does not answer POST /v1/verify, yet the developer page tells integrators it does. The bridge's web host loads only its own controllers and deliberately leaves out every controller from the server library, so verification requests get nothing useful back. Integrators talking to the desktop bridge should be able to verify a signed document, including the PAdES verification, through the same /v1/verify endpoint the server offers. Every other server endpoint should stay off the bridge.

Right now BridgeHost builds a slim WebApplication that listens on loopback. In the application part manager it clears all parts and adds back only the bridge's own assembly, and the comment says the server library's controllers stay out on purpose. As a result the VerifyController from ZalviRel.Server.AspNetCore.Controllers never gets discovered, and /v1/verify is missing, even though the developer page advertises it. What I need is that single controller and none of its siblings.

Adding an AssemblyPart for the server assembly would be too much, because it exposes every server controller on the local port. So I'll write a small private ApplicationPart that also implements IApplicationPartTypeProvider and hands back only the types passed to it. Then I register it with typeof(VerifyController). It needs a Name override and a Types enumeration that maps each type through GetTypeInfo, which means adding System.Reflection. VerifyController will resolve its verification services from DI, so I also call AddZalviRelPadesVerification. Otherwise the controller is found but fails at activation. I should still check whether it needs anything beyond that, such as options or a logger that the slim builder might not supply.

Edge cases to keep in mind: the controller discovery still has to treat the type as a controller, which it should because it's a public controller type. The audit middleware records every request, so verify calls will appear in the audit log like any others. For tests, I want a POST to /v1/verify on the running bridge to return a real verification response, and a different server-library route to still give 404. The existing bridge endpoints should also keep responding.